The city tests do not cover what happens when a player restocks the hero store for more ingots than they own. The whole flow needs to be checked: restock prompt, confirmation, the VIP top-up tip showing the shortfall, and its buy button leading to the VIP window. Without this check, the top-up path that drives purchases could break unnoticed.

The existing CityTests drive the game with scripted taps and waits through Run, then check the printed screen dumps, using Last for the final one. No test yet goes through the hero store's RefreshBtn when the player is short of ingots. To reach the store I have to follow the real route. That means SevenDaysBtn in the top-left grid, then claiming Template0's BtnGet in the seven-days window, then StoreBtn in P_DrawCardNew, which opens P_ArenaStore. The waits between taps let each window finish loading before the next tap.

I call show three times: after the refresh tap, after BtnConfirm on P_UIAlertWnd, and after Btn_Buy on P_UIVIPTipWnd. That way each stage can be asserted on its own. I check the prompt "Spend 500 ingots to restock?", the shortfall text "Top up 200 ingots", and "VIP1" in ContentLabelVip. The first three can match anywhere in the output. "VIP 0 privileges" is checked only against the last dump, because it has to show that the buy button actually opened the VIP window. These figures depend on the starting save's ingot balance, which the test does not set itself. No production code needs to change.